In the personnel report window (人事报表), several commands do nothing. The toolbar's print preview, print and page setup items have no effect. The find dialog's replace and replace-all buttons also do nothing, even though find-all and find-next work. Users need to preview and print the report and set its paper, orientation, printer and margins. Those page settings should be stored per report, as the payroll report already does, so they survive between sessions. Users also need the replace buttons to edit grid contents the same way the find buttons search them.

The form's find-dialog setup currently wires only 查找全部 and 查找下一个. It removes each handler first and then adds it, so reopening the dialog never stacks duplicate handlers. The 替换 and 全部替换 buttons are never hooked up, so clicking them does nothing. The toolbar commands 打印预览, 打印 and 页面设置 have no Handles clause in this form either, so those clicks also do nothing. To fix the find dialog, I add the two replace buttons with the same remove-then-add pattern, next to the find buttons. I still need to check that 替换_Click and 全部替换_Click exist in the partial class with the expected signature and respect the same editable-column list that fills R列名.

For printing I want a single handler for both preview and print, because the setup is the same in both cases. That setup is a fresh Frm打印预览, the three StringFormat alignments, the counters PageNo, ColBegin, RowBegin and NewPage reset to their start values, and a PrintDocument with Pd_PrintPage attached. The handler tells the two commands apart by e.CallerLink.Command.Name. For a preview, I show the preview dialog and stop if the user does not confirm it. If the user confirms, the print dialog opens next, limited to page 1 through the page count the preview reports. Rendering the preview has already advanced the shared counters, so I reset them again before the real print. Otherwise printing would start where the preview stopped and produce blank or partial pages. I should confirm that Pd_PrintPage and those counters are form-level members that this handler can see.

Page settings need persistence. According to its 预览_Click, Frm工资报表 already reads a 页面设置 table keyed by 所属窗体, with sizes in millimetres. I reuse that table rather than inventing a second format. I write two Shared helpers: PageDoc builds a PrintDocument from the stored row, and PageSetup shows a PageSetupDialog and saves the result. Making them Shared lets other report forms call them with their own Text instead of copying the code. PageDoc is deliberately separate from the print handler so that the page-setup dialog starts from the stored values and not from printer defaults.

The unit conversion is easy to get wrong. .NET page sizes and margins are in hundredths of an inch, and the table holds millimetres, so I multiply by 3.937 on read and divide by it on write. Both directions must use the same factor, or repeated saves will drift the values. Saving deletes the form's row and then inserts a new one, which keeps exactly one row per form. On read, if there are several rows anyway, the last one wins. If there is no row, the document keeps the printer's defaults.

There are a few edge cases. A stored printer may no longer be installed, so I assign it only if PrinterSettings.IsValid and otherwise leave the default printer in place. The printer name and paper name are appended with an empty string before being written, so a null value becomes an empty string. The key is the form's Text, so a renamed caption would lose its stored setting. Print errors and database errors are caught and shown in a message box, like the rest of the form.

Testing should check several things. First, the page-setup round trip: saving landscape, custom margins and a paper size, then reopening, gives back the same values within rounding. Second, with no stored row, preview and print work using printer defaults. Third, printing after a preview starts from page 1 and allows the full page range the preview counted. Fourth, each replace button fires its handler exactly once even after the find dialog is opened several times.